Triggering certain animation states through the animator's state-setting path throws a KeyNotFoundException. "an_chr_attack_end" is listed in ANIM_IDS but has no hash in anim_Lookup, and "an_chr_ability1_default" is also missing. Both states should trigger like every other one, so characters can end attacks and play their default ability-1 animation without crashing.

Right now the method sets ANIM_SPECIAL_INDEX and then calls _animator.SetTrigger(anim_Lookup[state]). That indexer throws whenever the state name has no entry in the static anim_Lookup dictionary. A comment already there says "an_chr_attack_end" is in ANIM_IDS but missing from anim_Lookup, and "an_chr_ability1_default" probably hits the same gap. The simplest fix is to add both names to the dictionary initializer, hashed with Animator.StringToHash like the other entries, and trim the comment so it no longer points at a missing entry.

I could switch to TryGetValue, or hash the string when it is called. But silently skipping a missing state would hide typos, and the table exists so hashes are computed once. I'll keep the throwing lookup. Whether other ANIM_IDS names lack entries still needs a look. A test should go through every ANIM_IDS entry, confirm that anim_Lookup contains it, and check that both new states trigger without an exception.